The player's weapons are numbered by their slot on the vehicle (0, 1, 2…), while the armory and menu name weapons by armory number: primary from 0, explosive from 20, energy from 30. So the armory cannot tell which weapon a model really holds, and choosing a weapon of the start model does nothing sensible. Each built weapon should carry its armory number, so buying or selecting an armory weapon item makes the matching gun on the vehicle active. The debug character dump should also report the active weapon.

Right now, when LevelPrefabs builds a vehicle's weapons, each WeaponManager.Weapon gets weaponId = k, its index into the model's gun list. The weaponType is also (W)k. The armory and MenuManager work in PriceChecker's numbering instead: MenuManager unlocks 0, 20 and 30 for start model 6. A weaponId of 2 therefore never matches an armory item like Explosive 20 or Energy 30.

I'll add a fixed map from each weapon kind name (BulletRifle, BulletHomingMissile, BeamLaser, and so on) to its armory number, and set weaponId from it. The weaponType stays the slot index, because firing and the UI buttons probably still depend on the slot. I'm choosing a name-keyed table over arithmetic on k because different kinds sit at the same slot on different models. Deriving the number from the slot would then give the wrong answer. Any gun name missing from the map will throw a KeyNotFoundException while the level is built, so every entry in the gun lists has to be in the table.

Other things have to change with this. ActiveWeaponNum now reports armory numbers, so the level test that clicks WeaponButton2 should expect 30, not 2. The armory scene items need to list weapons by armory number, adding Explosive 20 and Energy 30. The chars command should print the active weapon. The menu test should check that clicking Item_Explosive20 makes "weapon 20" active, and that prices read as Owned for weapons the start model holds.